In Simian Flu games, infected apes never establish colonies on their own, even though the disease has colony settings (a daily chance and a maximum count) meant to drive this. Also, when an ape horde leaves a country, the apes it takes are still counted in that country, so they are counted twice. Colonies should form as configured, and departing apes should leave their origin's counts.

The daily per-disease update currently calls GameUpdate and SendWormPlane, but nothing uses apeColonyChance, apeMaxColonies or apeTotalColonies to start a colony. I want a daily step that runs only for SIMIAN_FLU, returns early once apeTotalColonies reaches apeMaxColonies, and rolls ModelUtils.IntRand(0, 99) against apeColonyChance. When the roll passes, it picks at random among countries that have no colony yet and have apeInfectedPopulation above zero in their local disease. It sets that country's apeColonyPosition from MapPosition, moves it to APE_COLONY_ACTIVE through ChangeApeColonyStateF so any state side effects run, and increments apeTotalColonies. If no country qualifies, nothing happens and the count stays as it is. I should still check that ChangeApeColonyStateF is what sets hasApeColony, since otherwise the same country could be picked again.

Separately, the horde dispatch passes numInfected and moveDead into vehicle.AddApes but never subtracts them from the local disease, so apes appear in two places. I'll subtract both after AddApes. A test should check that no colonies form for other disease types, that the cap holds, that colonies only appear in countries with infected apes, and that the origin's ape counts fall by what the horde took.